The chart panel keeps its tool strip and toolbar private. Shared layout code that aligns the strips left and pads the toolbar expects the back tester's main tool strip, extra tool strip and toolbar panel, so it cannot reach them on this panel. This panel should expose them under those names so it gets the same layout.

Today the chart panel holds its tool strip in a private ButtonPanel field, toolStrip, and its toolbar comes from the base as toolBar. Code written against the back tester's layout looks for a main tool strip, an extra tool strip and a toolbar panel. It aligns the strips left and pads the toolbar, and it has nothing by those names to work with here. I don't want to rename the field or copy the alignment logic into this panel. Instead I'll add three protected read-only properties that pass through to what already exists. This panel has one strip, so the main and extra accessors both return toolStrip. The toolbar accessor returns the base's toolBar typed as Control.

Because both strip accessors return the same object, anything that adjusts the main and extra strips one after the other will touch this strip twice. The consuming layout code still needs a check that this does no harm, for example padding that gets added twice. A new ToolbarPanel class also appears in App.Panels. My property has the same name, and I need to confirm that inside this class the name resolves to the property as intended. A test should check that both strip accessors return the panel's tool strip and that the toolbar accessor returns toolBar.